The local variable that holds the measurement's "Bandlock" parameter is named `sa_mode`, which suggests an SA mode setting and misleads anyone reading the key-enable logic. Give it a name that reflects what it actually holds, and leave behavior unchanged.

Right now the code takes the current application, reads the "Bandlock" entry from the current measurement's DataDictionary as an IIntParameter, and stores it in `sa_mode`. If the parameter is null or its Value is -1, `_enableFlag` is set to false, and the comment explains that this means the measurement has no bandlock support. The name `sa_mode` has nothing to do with bandlock, so the check reads as if it were testing a mode. The fix is just a rename to `bandLockParam`, which matches the dictionary key and the comment. I'm not reworking the lookup or the condition.

The variable is local to this block, so only its declaration and the two uses in the null/-1 check need to change. Nothing outside this method can depend on the name. There is no behavior change to test. A quick build and a check that the keys still enable and disable as before is enough.